The Flyability drone import is too brittle. If the first flight in a package has no complete start/stop inspection pair, the whole package fails with MISSING_TAGS, even when later flights are fine. A package with an empty video list crashes. So does a stop tag that comes before any start, and so do two POIs with the same name. Two inspections with the same section name in one run are both written. The import should keep every usable flight and tolerate these quirks. It should still reject duplicate sections and fail only when nothing at all can be imported.

The header setup takes the video extension from `files1["videos"].First()`, which throws when the list is empty. Inside the per-flight loop, a START_INSPECTION POI opens a new `ImportContext`. A STOP_INSPECTION POI closes the current one, but it assumes `currentContext` exists, so a stop that arrives before any start fails on a null context. POIs with a filename go into `currentContext.POIs` through `Add`, which throws on a repeated name. The `contexts.Count == 0` check sits inside the flight loop. That means a first flight without a complete pair returns MISSING_TAGS for the whole package, and later flights are never looked at.

The intent is clearly "fail only if nothing was found", so I'll move that check to just after the flight loop closes. That is the real fix for multi-flight packages. Making the check smarter while leaving it in the loop would only reproduce the post-loop version. For the video extension I'll use `FirstOrDefault()?.Value<string>()`. `Path.GetExtension` should then give null for an empty list instead of throwing. The combined output reuses that extension, so the places that read `VieoFileExtension` still need a look to see how they handle null. For a stop with no open context I'll simply `continue`. An unpaired stop carries nothing usable, and skipping it matches how unpaired POIs are already ignored. For duplicate POI names I'll assign through the indexer, so the later POI replaces the earlier one. This drops a photo silently, but a single misnamed point should not abort a flight.

The section-name guard reads `sectionKeys` once in Execute and never updates it. Two contexts with the same section name in one run both pass the check. I'll add the name to `sectionKeys` right after `context.SaveChanges(false)` succeeds. Adding it only there means an aborted or failed context doesn't block a later valid one with the same name. Separately, the ffmpeg `Process` is never disposed. Declaring it with `using` releases its handles on every return path without reshaping the method.

The provider class repeats the same parsing: first-video extension, POI `Add`, and the MISSING_TAGS check per flight. It needs the same changes so both import paths behave alike. I'll update the comments in both places so they describe the new behaviour instead of the old crashes.

Tests should cover these cases:
- A two-flight package where only the second flight has a start/stop pair imports that section and does not return MISSING_TAGS.
- A package where no flight has a pair still returns MISSING_TAGS.
- An empty video list does not throw during header parsing.
- A stop before any start is skipped, and a following start/stop pair still produces a context.
- Two POIs with the same name between a start and a stop leave one entry, the later one.
- Two contexts with the same section name in one run create the first section and reject the second through the existing abort path.